The archive panel's preferred width is wrong. Because its children extend about 2 px past its right edge, the reported preferred width comes out wider than the panel itself. The panel should report its own current width, clipped to the space available inside its padding, with the height unchanged.

Right now GetPreferredSize takes the spring layout's preferred size, intersects it with the proposed size minus padding, then adds the horizontal padding back and keeps the current Height. The children are pinned to the panel's own edges, some 2 px past the right edge. So the layout gives no independent measurement: it reflects the panel's width back, about 2 px wider. If an auto-sizing parent keeps asking for the preferred size, the width probably creeps outward.

Subtracting a fixed 2 px from the layout result would hard-code the overhang, and rewiring the anchors is a larger change. Since the layout can only echo the panel's size, I will use Size minus Padding.Size directly, still clipped to the proposed size. The height stays Height as before. The side toolbar has the same circular dependency, and I will have it use CurrentPanelWidth instead. A test should check that calling GetPreferredSize repeatedly returns the panel's own width every time, and that a smaller proposed size still clips the result.